On the production-phase entry screen (a-rabnal-pp-fazi), the phase number of the chosen phase is lost when the record reloads. If a user picks the second phase of an order and then goes back to the unit field and leaves it again, the record reloads and the phase number resets. The entry is then saved without the phase number the user picked. The chosen phase's number should survive such a reload, so that entries are tied to the correct phase. The existing test should cover this scenario so the regression cannot come back.

The current test for this screen is FazaSeZacuvuvaSoRedniotBrojNaOdbranataFaza. It enters unit 17, focuses the order field, picks index 1 in cmbFazi, and moves on from it. It then reads lblImeRbrFaza, enters 40 in txtKolic and confirms. It asserts that the label shows 2 and that the saved RabNalPPFazi row for phase 92 has RbrFaza 2. That path never goes back over the unit field after a phase is chosen, so it never triggers the reload that loses the number.

The cause is in the form's load routine in MaskRabNalPPFazi. When the unit or order is validated again, the record reloads: the text boxes are refilled from the buffer, and the buffer's bRbrFaza is reset. The label lblImeRbrFaza still shows the number of the phase the user chose, but the value that gets saved is no longer that number. So the save writes the reset value rather than 2.

I could have the reload look the phase up again from cmbFazi, or query the phase table for the selected phase's order number. Both repeat work the screen has already done. The label already holds the number of the chosen phase, and the load routine is the one place where bRbrFaza gets reset on reload. So at the end of that With block I set bRbrFaza from the label via Konv.ObjVoInt. A short comment there will say why: a reload resets the number, but the chosen phase's number has to stay. This keeps the fix in the one routine and leaves the phase-selection handling untouched.

There is one edge case. When no phase has been chosen yet, the label is probably empty, and the value then depends on what Konv.ObjVoInt returns for an empty string. I still need to check that this matches what the field held before a phase was chosen. The other edge case is a reload caused by picking a different order: the label would then still show the old order's phase until a new phase is picked. That is worth a look, though the save path probably relies on the phase being chosen again anyway.

The test changes to reproduce the real sequence. It enters the unit and picks the second phase, then reads the label. After that it focuses txtSifOETros and calls SelectNextControl to leave it, which forces the reload. Only then does it enter the quantity and confirm. I drop the earlier explicit focus on txtBrRabNal, because the scenario now hinges on passing the unit field after the phase rather than before it. In the same file, the body of the a-magstatus test inside its Try block is indented one level deeper so that it sits properly within Try/Finally. Its behaviour is the same.

The test should pin three things. No messages should be raised. The order list collected by VoEkranSoNalog should be exactly "17/171"; probably this is what the helper records as offered or chosen, and it confirms that passing the unit field again does not bring up another order. The label, read before the reload, and the stored RbrFaza for phase 92 of order 17/171, written after it, should both be 2.